The patient journals screen reports its result to the caller as soon as the journal editor opens over it, so the caller gets an answer before the user has finished. Also, an edit that saves changes followed by an edit that changes nothing makes the screen report "nothing changed." The caller should get the result only when this screen really closes, and it should be true if any edit changed something.

Right now the edit handler assigns the editor's result straight to _changedSomething, so a later edit that returns false wipes out an earlier true. Separately, ViewDisappearing always calls CloseCompletionSource.TrySetResult(_changedSomething). Pushing EditPatientJournalViewModel on top makes this view disappear, so the completion source resolves then, with a stale value. Because it is a TrySetResult, that first early result is the one that sticks. I will read the editor's result into a local and only ever set _changedSomething to true, still refreshing when something changed. I will also keep a simple _editing field that is true while the navigation is awaited, and skip completing the source in ViewDisappearing during that window.

I could try to tell a real close apart from being covered in the navigation layer. But a local guard around the one navigation this screen starts is smaller. I should check whether anything else this view opens also hides it. A test should open, change, and reopen without changing, then close, and expect true. It should also assert the result is not yet complete while the editor is open.